The DirectX interop wrapper code is full of redundant explicit casts. Examples are `(IDisposable)` on a `SurfaceQueueInteropHelper` that is already disposable, `(SurfaceQueueInteropHelper) null`, and `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`. They make the code noisy and harder to review. The aim is idiomatic C# with the same behaviour, including the same dispose and keep-alive ordering.

In this file the two dispose paths copy `this.Helper` to a local. If the local is non-null, they cast it to `IDisposable` to call `Dispose`, then assign a casted null back to the field. `SetPixelSize` and the public `Dispose` pass `(object)this` to the GC helpers. None of these casts is needed. Calling `Dispose` on the helper directly probably binds to its public `Dispose`. I should check that it is not an explicit interface implementation, because then the cast would be required. Null assigns to a reference field without help, and `this` converts to `object` implicitly. Removing the casts leaves the order of `Dispose(true)`, `SuppressFinalize` and `KeepAlive` unchanged. It also keeps the `(UInt32)` casts on pixel sizes, which are real conversions where negatives wrap.

The same cleanup goes through the sibling files. There, pointer fields are compared with null instead of through `IntPtr` casts, the `MulticastDelegate` cast before the null check is dropped, and the `void*` cast on delete goes away. Those rely on implicit pointer conversions. The existing tests should still pass. Any test should confirm that disposing twice doesn't throw and that the helper field ends up null.